Three problems in the live-watch screens of ShareWatcher. First, when a user adds a folder to watch and picks it with the Browse button, the chosen folder is never placed in the path box; only typing the path works. Second, Quick Move in ShareWatcher is refused outright. It should be offered to Pro users, as it is in FolderWatcher, and non-Pro users should see the usual Pro-only message. Third, a saved folder that does not exist when the page loads is never watched, even after it is created.

In the add-folder dialog, the Browse handler copies the picked folder into txtToMonitorPath only for two application values. For FolderWatcher it copies it always. For QuickMove it copies it only after the system-folder and network checks pass. When the dialog runs with LiveFile_Application.ShareWatcher, neither branch matches, so the result is dropped without any message. IsValidForCLLicenseType_QuickMove has the same gap. Its switch handles FolderWatcher and QuickMove, its comment says any other value is refused, and so ShareWatcher falls through to refusal. The third problem is on the folders page. On load it calls LoadFoldersToWatch and turns on timerLiveFileWatching. It never enables timerRefreshFoldersToWatch, so the periodic re-check of missing folders does not run.

The smallest fix is to treat ShareWatcher like FolderWatcher in both places. I'll add it to the "accept any folder" condition and to the FolderWatcher case in the licence switch, and update both comments so they stay accurate. I could give ShareWatcher its own QuickMove-style validation instead. Nothing asks for that, and ShareWatcher watches shares much as FolderWatcher does. For the page, I'll enable timerRefreshFoldersToWatch next to timerLiveFileWatching. That is better than adding a new retry path, because the re-check logic already exists and only its timer is off.

For edge cases, the Browse dialog can return a folder that fails other checks on OK, such as a duplicate path. The test should therefore close the dialog with Cancel if it is still visible, rather than hang. The refresh timer runs every five minutes according to the test's note. That is too slow for a test, so the test will shorten the interval on the page's own timer instead of waiting.

On the test side, the existing add-folder test sets the path text directly, so it never covers Browse. I'll change it to click btnToPathFolderBrowser. Under Mono the folder picker appears as a form titled "Browse For Folder" whose owner is the FolderBrowserDialog. A Ui.When hook can set SelectedPath on that owner and click OK. The test then checks that the watched entry has the path and has IncludeSubdirectories set. The validation test gains a third dialog that clicks menuAddQuickMove and expects the text "Quick Move actions are available only for Pro users". That raises the expected message count from 2 to 3.

The new test saves a folder that does not exist yet and opens the page. It waits until timerLiveFileWatching has switched itself off, meaning the first pass is finished. Then it creates the directory, drops timerRefreshFoldersToWatch.Interval to 200, and waits until the folder is being watched. That pins down that the re-check is running. I still need to check that the refresh handler really picks up folders that were missing.